The test helpers for the game's end-to-end tests are spread across several step classes. Each file reaches for private state through its own private-field getter named `Get`, waits through helpers that vary from file to file, and posts to the test server through methods that live inside the account steps. The result is duplicated code and call sites that read differently depending on which file they import from. I want one shared set of helpers that every test file uses the same way, so that reading private fields, waiting and posting to the server look identical across the suite.

In this creative-space test file, private state is read through a generic `Get<T>(target, name)` call. Examples are `posTileBehaviourDict` on the map creation manager, `solutionSet` on the info panel, and `currentAllPlayerCtrlList` on the game manager. The file pulls in `CreativeSpaceSteps` with `using static`, so `Get` probably resolves through that or through some other imported helper. Other test files use a similar getter, and the account steps also hold `Post`, `PostJson` and a reflective `Call`. Each file ends up with its own set of helpers, and the same idea has different names in different places, such as `Frames` in one file and `Wait` in another.

The need is consolidation. `TestHost` already owns `RunUntil` and `ServerURL`, so it is the natural home for the reflection, waiting and HTTP helpers. I'm putting the field reader there as `Field<T>`. That name says plainly that it reads a field. `Get` is vague, and it could clash with other static imports once several step classes are brought in with `using static` at the same time.

In this file the change is mechanical. I add `using static Game.Tests.TestHost;` and rename every `Get<...>(` call to `Field<...>(`. The type arguments and field name strings stay the same. The existing explicit `TestHost.RunUntil` calls still compile, so I'm leaving them as they are to keep the edit small. `Wait` and `Find` are already used unqualified here. Whether they now come from `TestHost` or stay in the steps class needs a check, because two static imports that each export a `Wait` with the same signature would make the call ambiguous.

The wider change has to be applied everywhere. In the coding-game tests, `Frames(x)` becomes `Wait(x)` and `Get` becomes `Field`. In the account steps, the local `Post`, `PostJson` and `Call` are removed, and the file imports `TestHost` statically so that `Register` keeps calling an unqualified `Post`. In the classroom tests, which don't add the static import, the calls become `TestHost.Post` and `TestHost.Field`. The QR code there is read with `Start.Commands.Scan` on the image's game object instead of a local texture scan. Any other file that still calls the old `Get` or `Frames` has to be found and updated. The compiler will flag the ones that no longer resolve.

The one edge case is overload resolution. `Field<T>` should keep behaving the way the old getter did: it looks up a non-public instance field by name and casts it to `T`, and the `System.Collections.IList` use in the classroom tests depends on that cast working for a `List<PlayerCtrlBase>` field. It also has to walk base types. `currentAllPlayerCtrlList` and `nonWalkableTileList` are probably declared on base classes such as `GameMapManagerBase`, so a lookup on the concrete type alone would return null.

For testing, the existing tests are the check, and no new behaviour is introduced. The editor test should still see 49 tiles with the tile at (5,5) placed at (5,0,5). The solution test should still get the expected RotateLeft, RotateLeft, Forward, RotateRight, Forward command list. The crystal-collection, obstacle and result-panel tests should still read the player through `Field`. If the suite compiles and these pass unchanged, the helper move has preserved behaviour.